The taxi can drive onto a waiting passenger and nothing happens. The passenger never gets in, no destination is chosen, the arrow never points anywhere, and delivering earns nothing, so there is no way to make money.

Staying on a passenger for a couple of seconds should take them aboard. That should pick a random destination, show it, show the passenger's head, play a sound, and turn the arrow toward the destination. Staying at the destination should drop them off, pay the distance as the fare, update both money texts and bring new passengers.

Right now musteriAl has the fields this needs: sure, hedef, hedefTrans, b, mesafe, ok, musteriKafa, money, moneyYazi1 and moneyYazi2, plus the musteriAlindi flag. It has an OnTriggerExit that reacts to the "hedef" and "musteri" tags, probably to reset the countdown, but nothing ever counts down or acts on those triggers. I'll add an OnTriggerStay that lowers sure by Time.deltaTime while the car stays in a "musteri" trigger with no passenger aboard. When sure drops below zero it sets musteriAlindi and picks b with Random.Range over hedef. It activates that destination, stores its transform, and computes mesafe from the car's position at that moment. Then it shows ok and musteriKafa, sets sk, starts sesCal and puts sure back to 2. The "hedef" branch mirrors this while a passenger is aboard. It adds mesafe to money, writes it with "{0:0.}" to both texts, clears musteriAlindi, sets musteriControl.musteriYarat, hides the destination and arrow, starts kafaKapat and resets sure.

I'm using a stay-based countdown rather than acting on enter, because the player has to actually stop. Leaving a trigger should cancel progress, so I still need to check that OnTriggerExit resets sure. Each branch checks musteriAlindi, so a pickup can't fire while a passenger is aboard and a delivery can't fire without one. An empty hedef array would break indexing, so every level needs destinations. Update points ok at hedefTrans only while aboard. Tests should check these things: leaving early gives no pickup, the fare equals the distance, the arrow faces the destination, the head hides after delivery, and passengers respawn.